When a refresh fails, the error handler tries to refresh again, so a failure can repeat and the wait cursor stays on. Typing regex characters such as "(" or "*" in the search box crashes the search. A failed refresh should just restore the normal cursor, and typed search text should match literally.

Two catch blocks respond to a failure by calling the refresh again: one awaits VerversAsync and the other calls Ververs. If the refresh itself is what threw, this re-runs the same failing work. It can throw again from inside the catch, or keep looping, and the cursor never gets reset. The right recovery is small: set this.Cursor back to Cursors.Default and stop. I still need to look at the try bodies to confirm the wait cursor is set there and that nothing else relies on the retry.

In the search catch block, the search text from tbZoekCriterium is lowercased and trimmed. It is then used directly as a regex pattern, either anchored with "^" or, when SearchStringWildcard is set, unanchored. Input like "a(" makes the Regex constructor throw. I escape the trimmed text with Regex.Escape and keep the "^" prefix outside the escape, so anchoring still works. A test should check that input with metacharacters finds literal matches without throwing, in both wildcard and non-wildcard modes.